Three bugs in product (Artikel) handling. A product loaded from Shopware comes back with no manufacturer ID. A new price is always converted between gross and net at 19 %, so reduced-rate items such as coffee at 7 % get the wrong net price. The obsolete update-JSON helper overwrites the stock with 123 and writes an unquoted key. Products should round-trip their manufacturer, price at the rate of their own tax, and produce valid update JSON without changing the stock.

HerstellerId is bound to the JSON name "manufacturer", but Shopware's API returns the ID under "manufacturerId". So the Guid is either left empty or the CompressedGuidConverter is fed the manufacturer object. Binding it to "manufacturerId" fixes loading. The test should assert that Artikel.Laden(Shirt).HerstellerId equals the fixture's manufacturer ID. In the price factory, the constant 1.19m ignores steuerId even though the comment admits it. I'll compute the factor as 1 + Steuersatz/100 from Steuer.Laden(steuerId). When that returns null, I fall back to 19 so existing callers with an unknown tax keep today's behaviour. I keep the 2-decimal rounding. A test should create a product at the 7 % tax with gross 10.70 and expect net 10.00.

GetUpdateJsonString assigns LagerBestand = 123 as a side effect, which silently modifies the object and marks stock dirty. Its format string also emits C_UpdatedAt without quotes, which is invalid JSON. I'll drop the assignment and quote the key. The method stays [Obsolete]. Related fixes elsewhere, such as the exporter's attribute scan, address fields and the number-range alias, go alongside. I haven't traced how they interact with the product class.